When linking a Facebook login to PlayFab fails, the app logs out of Facebook but still reports the player as logged in, so the UI can greet a player who isn't connected. Also, a failed Facebook profile request crashes while reading the name. A failed link should leave the player shown as a guest, and an error result should be logged rather than throw.

In the login callback I start LinkFacebookAccount with the current token and, when it fails, call FB.LogOut(). Right after starting the call, the method sets isLoggedIn = true unconditionally. The comment there even admits the flag stays true after a failed link. So the flag disagrees with FB.IsLoggedIn, and anything keyed on it probably shows the welcome state. I could move the assignment into the success branch, but code that runs after this point may rely on the flag being set before the PlayFab callback returns. The narrower fix is to clear isLoggedIn in the failure branch next to FB.LogOut(), and to rewrite the comment to match.

DisplayUsername reads result.ResultDictionary["name"] without any check. An error result has no "name" key, so the lookup throws. I'll check result.Error first, log it, and return before touching PlayerPrefs. The tests should pin down that after a failed link both FB.IsLoggedIn and the script's isLoggedIn are false, the screen shows the guest name and no "Hoş geldin!" greeting, and the log contains "Must be logged in".